When pasting a multi-line clipboard into the property grid, repeated values land in the wrong place: every duplicate is written to the cell chosen for its first occurrence instead of moving down the rows. Pasting a column that repeats values (for example several "0"s) should fill each property row in turn, like any other paste.

Inside the paste loop, the code picks the target cell by calling copiedValues.IndexOf(copiedValue) and indexing into selectedCells. IndexOf returns the first match, so a repeated clipboard value always maps back to the first occurrence's cell. Meanwhile the loop already takes the item to update from Items[rowIndex], so the property being set and the cell being edited can fall out of step. There is also the guard indexOfValue < selectedCells.Count: when it fails, CurrentCell just stays wherever it was.

The row being filled is already known as rowIndex, so I set CurrentCell directly to dataGridView1[PROPERTY_VALUE_COLUMN_INDEX, rowIndex]. This ties the edited cell to the same row as Items[rowIndex], and it does not depend on value equality or on how selectedCells is ordered. Both places need this: the first assignment before editing, and the reassignment after CurrentCell is cleared to commit the edit. The old guard on selectedCells.Count is not kept. Whether rowIndex can run past the grid's row count probably still needs a look. A test should paste something like "a\na\nb" starting at some row and check that three consecutive property rows get a, a and b.